In the civil-status detail component, pressing PREV while a new record is being edited throws an out-of-range error. A new record is not in the ordered list. PREV from it should do nothing, not crash the page.

Navigate looks up the current record in OrderedData with FindIndex on Selected?.ID and then adds or subtracts one. The existing comment relies on the buttons being hidden at the first and last record to keep the index in range. A new record has no ID in the list, so FindIndex returns -1. NEXT then lands on index 0, which is harmless. PREV gives -2, and the lookup that follows goes out of range. The same hole exists in the sibling forms, including PraticheDetail, CertificatiForm and RegistriCertificatiForm. Those get the same guard, so all the forms behave alike.

I'm adding a plain early return when the computed index is below zero and leaving NEXT alone. That keeps the hidden-button assumption for the normal ends of the list. I'm not clamping to 0, because that would jump silently to the first record. A test should check that PREV on an unsaved record leaves Selected unchanged and throws nothing, and that NEXT from a new record still goes to the first entry.